On the asset group overview, a group whose type filter matches none of its assets is missing from the per-type list. It should appear with its filter's type name and a count of 0, so administrators can see every configured group and filter even before any matching assets exist. Unfiltered groups and groups without filter rows should keep their current counts.

The query behind Assetstandardgroups left-joins tblIPAssetGroups to tblIPAssetGroupFilters, tblAssetTypes and tblAssets. It then filters with a WHERE clause: either B.assettype IS NULL or tblAssets.assettype = B.assettype. When a filter row has a non-null assettype and no asset in that group has that type, the outer join yields only rows whose tblAssets.assettype is null or differs from B.assettype. Both WHERE conditions then fail, so the row is dropped and that group/type pair vanishes from the output. A WHERE on the right side of an outer join turns the join back into an inner one for those rows. Groups with no filter rows survive only because B.assettype is null. They always count 0, since B.ipAssetGroupID is null and the asset join cannot match.

The fix is to move the condition into the ON clause of the tblAssets join, ANDed with the ipAssetGroupID match. Then non-matching assets are simply not joined, the group/filter row stays, and COUNT(DISTINCT tblAssets.assetid) gives 0. The alternatives, adding "OR tblAssets.assetid IS NULL" or using a subquery count, are clumsier. The ON-clause form keeps the query shape and the GROUP BY/ORDER BY unchanged. The comment above the query needs rewording to say the join, not a WHERE, does the filtering. A test should check three cases: a filtered group with no matching assets appears with count 0; a filter row with a null type counts all the group's assets; and a group without filters shows a null type name and 0.